Comments in the error-handling branches name error codes that do not exist in the code. They mention FileSizeOver, noerror and ExceedSingle, while the branches test ErrorCode.OverLimit. Readers cannot match the comments to the enum, so the comments should use the real names and stay accurate.

In this file, the branch that checks `e.Data == ErrorCode.OverLimit` has a comment calling the case "FileSizeOver". A later comment says any outcome other than "noerror" ends the mail through `RemoveThread`. The code never uses either name. The branch is keyed on `OverLimit`, and the success outcome is probably `Success` in the same enum. That should be checked against the `ErrorCode` definition before I write it. The comments are otherwise correct: `param[0]` is parsed into `ErrorJson` through `JavaScriptSerializer`, the result is unused, and the mail is released either way.

I am only renaming the codes in the comments. I am not touching behaviour, including the parse whose result goes unused, because this is a documentation fix. Another file has the same problem, with "ExceedSingle" next to `ServerHelper.Enum.ErrorCode.OverLimit` checks, so I will fix those comments as well. No test applies, because nothing a test can observe changes.